The font catalogue mixes purpose-specific names (header title, toolbar, three-liner heading, detail date and so on) with older size names, in several casings. Screens that want the same look ask for different types, and nobody can tell which types really differ. The font-size diagnostics screen also relies on the old size names. I want every screen, including this alert dialog with its header, body, footer, link, feature-checkbox label, footer bar and Done button, to pick fonts from one small size-based set. That makes typography consistent and easier to maintain.

This alert builds its content from typed text entries. A "headertext" entry asks Widgets.GetFont for FontType.HEADER_TITLE and gets a blue colour. "bodytext" uses FontType.TOOLBAR and turns on vertical scrolling. "footertext" and "link" use FontType.SMALL, and the link also sets IsUnderlined on the font it gets back. The feature toggle label uses SMALL. The footer page's fixed height is the TOOLBAR font height plus one and a half times TOP_MARGIN plus BOTTOM_MARGIN. The Done button also uses TOOLBAR. None of these names says what size it is, so the dialog's look depends on how each role-named type is set up somewhere else.

The font types are being cut down to a size-based set: Small, Normal, Medium, Large, plus bold and italic forms of Normal. Every caller has to move over, so I map each role by intent. The header title becomes Large. Body text and anything toolbar-sized become Normal, and that includes the Done button and the footer height. Footer text, links and the checkbox label become Small. I could keep the old names as aliases of the new values, but that keeps the confusion I am trying to remove. A straight rename done across every file together is simpler and leaves one vocabulary.

The footer height needs care. It is computed from a font height, so if Normal is not the same height as TOOLBAR was, the footer bar grows or shrinks. I should check that the Done button still fits. The link mutates IsUnderlined on the font GetFont returns. If GetFont hands out a shared instance, that underline could reach other Small users. Whether it does still needs a look. Nothing else in the entry handling changes: not the colours, not the scroll settings, not the click wiring.

The other callers move to the same set together. That covers the upgrade suggestion dialog, the three-liners, the interests list and the configuration page that reports each size's height. Any code I have not touched that still names the old members will stop compiling, which makes leftovers easy to find. A test should build this alert with each entry type. It should check that header text gets the Large font, body gets Normal, and footer text and links get Small. It should check that the footer height equals the Normal font height plus the scaled margins.